The flee behavior sometimes sends the agent to the world origin. This happens when the computed flee destination comes back as a zero vector. Candidate flee points are also scored with an unnormalized facing-plus-flee direction. The agent should keep its current path when no valid flee point exists, and candidates should be compared on direction alone.

Right now, whenever the agent has arrived, or navigationAi_.remainingDistance drops to EndReachedDis.Value or below, I call calcDestination() and pass the result straight to setDestination. The zero vector probably means calcDestination found no usable candidate. In that case the agent gets told to walk to the origin, which looks like it is fleeing toward nothing. I'll check for that with IsZero() at both call sites and skip setDestination, so the previous destination stays in place. I'm putting the check at the callers rather than changing what calcDestination returns. That keeps its contract as it is, and I still need to look at what IsZero counts as zero. One catch: a legitimate destination exactly at the origin would now be ignored too.

In the scoring loop, fleeAngle1 is transform.forward plus fleeDir.normalized, which is not unit length, while fleeAngle2 is normalized. The comment says the highest dot product wins and the running best starts at -1. That implies both vectors are meant to be unit length, so I'll normalize the sum. A test should pin down two things: a zero result leaves the current destination unchanged, and candidates are ranked by direction only.